The static helper that sends networking events to every MonoBehaviour in the scene is named just `A`. Call sites such as `MessageDispatcher.A(NormerelNetworkingMessage.OnJoinedRoom)` say nothing about what happens: that the message is looked up on every live MonoBehaviour and invoked by name. This makes the peer's event handling hard to read, review and search. The dispatcher should have a descriptive name that says it sends the message to all listeners. Every existing caller should use that name. The set of messages sent, their arguments and their timing must stay exactly as they are.

Right now `MessageDispatcher.A` takes a `NormerelNetworkingMessage` and a `params object[]`. It gathers every MonoBehaviour with `FindObjectsOfType` and passes them to `Call` with `message.ToString()` and the parameters. In this file the peer calls it all over. In the event switch it announces room list and lobby statistics updates and custom room property changes. In the operation-response switch it reports leaving the lobby, create and join failures, created and joined room, and updated search players. It also fires from `AddPlayer`, `RemovePlayer`, `LeftRoom`, `OnStatusChanged` on connect, and `OnHostChanged`. The name `A` tells a reader none of this, and searching for it finds noise.

The fix is a rename. The behaviour behind it is a scene-wide broadcast, so `Broadcast` fits. It matches what the method does and echoes Unity's own `BroadcastMessage` idea without colliding with it, since this is a static on our own class. I'm keeping the signature unchanged: the message enum first, then `params object[]`. That keeps each call site a one-word edit. I considered adding a well-named wrapper and leaving `A` in place. That would leave two names for one action and would not get rid of the unclear one. `MessageDispatcher` is `internal`, so no outside assembly can depend on `A`, and a clean rename is fine.

A few call sites need care so that argument binding doesn't change. The create/join failure path passes `(object)codeAndMsg`. The cast matters: without it, the `object[]` would bind as the `params` array itself, and listeners would get two arguments instead of one array. That cast has to stay. `OnNormerelCustomRoomParametersChanged` passes a single `Hashtable`, and `OnOtherPlayerConnected`, `OnOtherPlayerDisconnected` and `OnHostChanged` pass a `NormerelPlayer`. Those are single objects and wrap the same way. Argument-free calls still send an empty array. The branching stays exactly as it is: `OnHostChanged` fires only when the old host id is non-zero and differs from the new one, and `OnCreatedRoom` is sent before `OnJoinedRoom` only for code 227.

The session class also calls the dispatcher. It does so for disconnect, connect failure, connection failure, max connections reached, connected to server (in the non-auto-join branch, in two places), and joined lobby. All of those have to switch to the new name in the same change or the build breaks. I'll search the solution for any remaining `MessageDispatcher.A(` uses, including ones outside these two files, before calling it done. The dispatcher file itself only changes the method name. `Call` and the `FindObjectsOfType` lookup stay as they are.

Because `message.ToString()` is still used as the invoked method name, every listener's handler names keep working. Nothing on the receiving side needs to change, and the enum stays as it is.

For tests, a compile plus a check that nothing references `A` any more covers most of the risk. Beyond that, a test with a MonoBehaviour listener should confirm three things. `OnJoinRoomFailed` still gets a single object array with the return code and an empty string. A host change from one non-zero id to another still delivers the found player. Code 227 still produces `OnCreatedRoom` followed by `OnJoinedRoom`.